Selecting a row in the clash test result grid does not yet have a test covering how it shows that clash in the 3D view. The behaviour needs pinning down: selecting a result row should switch the view into clash-result mode and select that clash's two parts, so a regression is caught.

The test class already builds a clash scenario through Clash() and checks things like the HTML export. Nothing yet covers the link between the result grid and the 3D view. After a clash run, gcClashTestResult holds a single row and nothing is selected in the vizzard. Because that only row already has focus after rebinding, focusing it again probably would not fire the row-change handler. So the test moves gvClashTestResult's FocusedRowHandle to -1 and then back to 0, the way a user clicks away and back.

I check the outcome through the vizzard API, not through grid internals. GetClashTestResultViewMode should be true, and GetSelectedObjects should give exactly the two parts, Beam and Pipe. I sort the node names so the order the parts are selected in does not matter. Before the focus change I assert that the selection is empty, so the selection clearly comes from the row change.